Saving or loading model assignment files misbehaves, notably under Mono: the XML output carries derived display lists that are not real data, and gzipped files written there are not recognised as gzipped. Files should round-trip cleanly with only their real data.

GroupNumberNamesList, PgmNumberNamesListALL and CategoryNumberNamesList are public get-only properties that build List<ValueTextPair> on the fly from the stored categories, groups and programs, probably for UI binding. XmlSerializer still picks up public collection properties with only a getter. On save it writes these derived lists into the XML. On load it tries to fill a freshly built list, which at best is wasted work and may fail on some runtimes; I still need to check ValueTextPair for a parameterless constructor. Marking each one [XmlIgnore] keeps it out of serialization and leaves the binding surface alone. Turning them into methods would also keep them out of the XML, but it would break any binding that uses them.

The gzip detection belongs to the same problem. I will accept an XFL byte of 0, which is what zlib writes on Mono, and any value in the OS byte at index 9. A test should save a model, check that the XML has none of the three list elements, and reload it to the same data. A second test should check that a gzip header with XFL 0 and a different OS byte is still detected as gzipped.